Looking up a playlist's games ignores the hidden, broken and sort options the caller passes. Hidden games are dropped even when the caller asks for them. Platform lookups have the same argument mix-up. Both should honour exactly what the caller requests, so views that show hidden titles list every game.

FindAllGamesForPlaylist and FindAllGamesForPlatform both hand their results to SortAndPruneGames, but they pass a literal first (false for playlists, true for platforms) and then showHidden and showBroken. Every value lands one slot off. From the call shape, the helper probably takes the games followed by showHidden, showBroken and sort. If so, playlists always prune hidden games, showHidden gets used as the broken flag, showBroken acts as sort, and the caller's sort is never used. I'll confirm the helper's parameter order before relying on it. The fix is to pass showHidden, showBroken and sort through in that order at both call sites. Adjusting the helper to match the callers would only spread the confusion.

For the test I'm adding a playlist "Hidden Gems" with a1 and a4 to the fixture, with no category. a4 is presumably hidden in the test data. The test should check that asking with showHidden true returns a1 and a4 in that order, and that showHidden false returns only a1.